When opening a hidden table fails partway through, OpenHiddenTable can return a half-built MiTable instead of null, so callers may treat a broken table as valid. Failures should consistently yield null. Separately, reading the cell size with no vector table selected should not try to compute it.

Today OpenHiddenTable catches every exception and then returns whatever miTable holds. If the failure happens after the MiTable has been built, for example on a raster-only table, the caller gets a partially initialised object. The doc comment even says so. A null check cannot tell that object apart from a good table. I'll set miTable to null inside the catch, so any failure returns null. I'll also shorten the summary to say only that null is returned. Non-.tab paths already return null, as the comment describes. Callers that relied on the partial object probably exist nowhere, but that is worth a quick look.

The cell size property treats zero as "not yet calculated" and calls CalculateCellSize and CalculateRowsAndColumns. Those likely dereference SelectedVectorTable. So I'll guard the lazy calculation on SelectedVectorTable being non-null. The getter then leaves _cellSize at zero and skips the calculation until a table is selected.

Tests should cover three cases. A table that throws after construction returns null. Reading the cell size with no selection returns zero and does not throw. After a table is selected, the size is calculated.